The game-status enum is being consolidated so that each outcome has a single name. A tie is now reported as `GameStatus.Tied` everywhere. In this file, the two ranked-play ante reward properties still test for `CompletedTie`. They need to recognize tied games again so that a tie returns the correct ante reward instead of the non-tie path.

Two getters in this class look up the ante reward for a tied ranked game. The first also requires `PlayerCreatedRankedPlayAnteRewards` to be non-null. It then uses the device player's UserId against Player1's to choose which ante rewards to use. The second compares `OpponentPlayer.UserId` with `Player1.UserId` to pick an `AnteCost`. Both are gated on `_game.Status == GameStatus.CompletedTie`. The other call sites that set the tie outcome, such as the tutorial flow and the PVP board, now assign `GameStatus.Tied`. The other readers, the recent and next game cells, now test for `GameStatus.Tied`. The old member here no longer matches that vocabulary, so these branches would stop seeing tied games.

The fix is to swap `CompletedTie` for `Tied` in both conditions. The null checks and the player-selection logic stay exactly as they are. I'm not adding a broader "is finished" helper, because the branches specifically want tie semantics. The rest of this file probably still needs a look for other old status names. A test should build a ranked game with Status = `Tied` and ante rewards for both players. It should assert that each property returns the tie reward for the right player. A non-tied status should still fall through to the other branch.